When a second grenade is thrown while an earlier one is still in flight, the two interfere because grenade explosion state is shared between them. Each grenade should explode once on its own timer, spawn its chunks only once, and then deactivate, regardless of other grenades.

In gernatee, chunkstart is static, and the doc comment admits that every grenade shares it, so a new grenade's Start resets it for all of them. A second throw therefore probably makes the first grenade spawn its chunks again, or throws off the second grenade's own explosion. Making chunkstart an instance field fixes that. geernadestart stays static; I am leaving it alone and will note in the comment that only it is shared. I also need to check that nothing reads gernatee.chunkstart through the type name.

The existing WorldTests grenade test only ever throws one grenade, so it needs to cover the overlap. After 5 frames I send "gernade" again and grab the second clone's gernatee. The first grenade must still have no clone at frame 14 and gain one at frame 15, with its blast played. Six frames later its clone must still be the same chunks object, which pins that it does not respawn, and the second grenade must have produced its own clone. The first object still deactivates on its original schedule, and the second deactivates after its own.